The diagnostics app has a core that reads and imports crossgrade transfer packages. These packages are zips that one TD or GSR edition writes so that another edition can take over its tracks, routes, POIs, settings and session. The main window still offers no way to use them, so a user moving between editions, for example from the Windows edition to the Avalonia one, cannot bring their data across. The window needs a way to pick a package and see where it came from and what it holds. The user should be able to choose which parts to take, choose the target edition with this machine's TD edition first, and see where the import will write before confirming it.

Today the window handles backup and restore. The constructor sets up the backup parts and calls RefreshBackupTab. Restore confirms with the user through Dialogs.Confirm and then runs a service through RunAsync, which reports progress and returns notes for an info dialog. Nothing in the window references the Crossgrade namespace. CrossgradeManifest, Crossgrade.ReadManifest and CrossgradeImporter exist in the core and are exercised by tests, but a user has no way to reach them. What is missing is the UI wiring, so I am adding a Crossgrade tab that follows the restore flow rather than building a separate window or workflow.

For the target, I build a static Targets array from Enum.GetValues<Product>(). It is ordered so this machine's TD edition comes first: TdWpf on Windows, TdAvalonia elsewhere. Index 0 then becomes the natural default. The combo box shows the localised name of each Variant by its NameKey. Target() builds the Variant from Folders.Current() and clamps SelectedIndex with Math.Max(0, …), so an index of −1 during a refill does not throw. TargetRoot decides where an import actually lands: DataRoot for TD editions and ArchiveRoot for GSR. Whenever the selection changes, that path appears in the Ui.Cross.WritesTo text. Setting SelectedIndex to 0 after subscribing fills in that text at startup.

Folders.Current() used to call GetFolderPath without options, and that returns an empty string when the folder does not exist yet. On a machine where the target edition has never run, an import would then have nowhere sensible to write. I therefore pass SpecialFolderOption.DoNotVerify so the paths come back anyway, and the importer creates what it needs.

Reading the package happens both after Browse and on an explicit Read click. ReadPackage clears the previous state first: package, the part checkboxes and the Import button. That way a failed read never leaves a stale package enabled. An empty path shows Ui.NeedFile. A manifest that fails to parse shows the exception message in PackageInfo rather than a dialog, because the user is probably still fixing the path. On success, the info line shows the source product, the created time, the machine and the Summary(). I add one checkbox per CrossParts flag that the package contains, skipping the composite None and All values, with the flag stored in Tag. Import stays disabled when no part is present.

Import ORs the checked flags together. If the result is None, it shows Ui.NoPart, in line with the restore flow. The confirmation names the target edition, the write root, and a TDD-Sicherungen folder under DataRoot. That folder is probably where the importer keeps its safety copies, but I should check it against CrossgradeImporter. The call itself goes through RunAsync, and the returned report is shown when it is not null. The tab also needs XAML for TargetBox, TargetFolder, PackageBox, PackageInfo, PackageParts and ImportButton, along with the new Ui.Cross.* and Ui.CrossPart.* strings in the localisation files.

The tests should import a package built the way another edition writes it, into temp Folders. They should verify that a first import into TD adds the tracks, routes and POIs once, and that a second import of the same package adds nothing. A useful further check is that a package whose manifest fails to read is rejected cleanly rather than being half-imported.